The SQL Server engine turns scalar query results (the email-exists count and the new user's identity) into strings and then parses them back to numbers, and it writes a boolean return as a roundabout ternary. The conversions and return should be direct and match the Vista engine.

Today the user-creation path calls ExecuteScalar, calls ToString on the result, and passes that string to Convert.ToInt64, both for the COUNT(*) email check and for SELECT @@IDENTITY. This round-trip through text adds nothing. It also ties the conversion to how the value formats as a string, and it throws a NullReferenceException if ExecuteScalar ever returns null. Passing the object straight to Convert.ToInt64 lets the framework convert the numeric type directly. For @@IDENTITY that type is probably decimal, which converts cleanly. One side effect is that a null result becomes 0 instead of throwing. A DBNull still fails, but as an InvalidCastException instead of a FormatException.

The method that ends with (nCount <= 0) ? false : true simply means nCount > 0, so I return that expression. The Vista engine has the same patterns, including the Hash and Hint parameter counts, and gets the same treatment so the two engines stay in step. A test should check that a duplicate email is still rejected, that a fresh insert returns the correct new user ID, and that the count-based boolean is true only when the count is positive.